In the boleto generation screen, the grid of pending financial titles fills its client column from the client's RazaoSocial. That column should show the client's Nome instead, so users recognise each title's client by the name they normally use.

Today, the loop over titulos.Registros calls AdicionarLinha for each TituloFinanceiro. It passes NumeroDocumento, NumeroDuplicata, the client's RazaoSocial (or an empty string when Cliente is null), the due date and ValorVencimento formatted as "n2". The client column needs Nome instead of RazaoSocial. I keep the null guard on Cliente, because titles without a client must still render a blank cell rather than throw. I don't fall back to RazaoSocial when Nome is empty. That would probably be a reasonable refinement, but it changes behaviour beyond the request.

I still need to check whether Cliente.Nome can be null for some records and how the grid copes with that. I also need to find other screens or reports that list titles, so the client column stays consistent across them. A UI test here would be heavy. A check that a title with a client shows Nome, and one without a client shows an empty cell, would pin the behaviour down.